The in-memory dummy PWM device driver used by the tests ignores the snapshot store and load commands. Because of that, the SDK's snapshot save and restore path cannot be exercised without hardware. Make the dummy keep and restore snapshots so a test can check that saving and then loading brings back earlier values.

Right now DummyIcc4CPwmDeviceDriver answers frames from two dictionaries, _registers and _vectors, both readonly. Writes land there and reads come back from them. Any command it doesn't recognise, StoreSnapshotConfiguration and LoadSnapshotConfiguration included, just gets a response with an empty answer. So SaveSnapshot and LoadSnapshot in the SnapshotManager probably report success, but they restore nothing. I'll keep a dictionary of snapshots keyed by payload[0], the slot number. On store I save deep copies of both maps, cloning every byte array so later writes can't alter the saved state. On load I swap in fresh copies, which means the two fields can no longer be readonly. If the slot is unknown, load leaves the state alone.

The test should set diopter on Channel0 to 0.75, save to slot 1, and change the value to -0.5. It should assert that both calls return true and, after loading slot 1, that the value reads 0.75 again. That confirms the copies are independent and that load really replaces the live state.